The guiMenu layout code is hard to read. In `reposition`, the quickviews check compares `quickviewsFlag` against a local boolean that is always true. The bar and tab ratios convert the screen size to a string and parse it back into a float. Other guiMenu partials do the same kind of thing. We want the code simplified and easier to maintain, with no change to how the layout behaves.

Today `reposition` declares `isQuickViewFlagActive = true` and tests `quickviewsFlag == isQuickViewFlagActive`, which is the same as testing `quickviewsFlag` alone. The three ratios (`topBarHeightRatio`, `bottomBarHeightRatio`, `quickviewsTabWidthRatio`) are declared on one line and assigned on the next. Each is computed by dividing by `float.Parse(Screen.height.ToString())` or the width equivalent. That round trip allocates a string and parses it, and this code runs whenever the screen size or quickviews state changes, or when a reposition is forced. A plain `(float)` cast gives the same value for integer screen dimensions, so I will use the cast and declare each ratio at the point it is assigned. I will also drop the constant-true local and test the flag directly.

The same cleanup applies across the other partials. In `displayBottomBar` and `displayBreadcrumb` I remove `backTrue`. In `displayHelp` I remove `yesWeAreInLandscape`, in `displaySearchingItems` I remove `isTrue`, and I rename `MYSTERY_STRING` to `skinModeExtender` and `doodleHelpTab` to `saveViewsHelpTab`. I also remove redundant parentheses and change `0x15` to 21. None of this should change behaviour, and the camera rect math inside the MAX branch stays the same. A test should pin the camera rect produced by `reposition` for a fixed screen size, with quickviewsFlag on and off and quiz mode on and off, so the values before and after can be compared.